The preview analysis code for global color balancing refers to `CameraPosition.kNadir` and passes `overwriteIIQPreviews:` to `GenerateProofReadPreviewsJob`. Both names are being renamed elsewhere, to `CameraPosition.Nadir` and a general `overwrite` parameter. This code needs to follow the new names so it still builds, with nadir filtering and preview overwriting working as before.

This analysis class picks images by checking `Configuration.Position` against `CameraPosition.kNadir` in two places. One is the LINQ filter that builds the list handed to `OnAddImagesForAnalysis`, which also requires the default `CameraColor`. The other is the validation loop that bumps `noImagesFailed` for non-nadir images. It also builds the proof-read preview job with the named argument `overwriteIIQPreviews:true`. The enum member is probably being renamed to drop the `k` prefix, and the job's parameter is probably being generalised to `overwrite`. Named arguments and enum members are resolved at compile time, so every call site has to be updated.

I only rename. The filter logic, the failure counting and the `OnCompletion` hookup stay exactly as they are. Nothing should change at runtime. A test should confirm that only default-color nadir images are queued, that non-nadir images still count as failures, and that previews are still overwritten. I should also search the rest of the project for leftover uses of `kNadir` and `overwriteIIQPreviews`.